The arena screen lets the user pick a battle against the opponent the arena matches. The battle setup, though, only covers the friend arena fight. Nothing sets up a regular arena battle with the user's own arena standing as the first player, the matched opponent as the second, and the opponent's team as the enemy. That standing is needed so the battle scene and its win or lose popup can show both players.

Today BattleManager has an input method for the friend arena fight. It builds a BattleArenaInputData with BattleType.BattleArenaFriend and sets PlayerArena2 from response.OpponentInfo. It also fills an EnemyPVP inline from the FightResponse: opponent deck, formation, info, hero and equip lists, and the four assist stats. It never sets PlayerArena1, so it can't carry the user's own arena standing. The arena controller's battle flow needs an entry point that takes the FightResponse plus the user's UserPlayerArena, and produces BattlePVP input with PlayerArena1 set.

I'll add InputBattleArena(FightResponse, UserPlayerArena) for this. I could copy the EnemyPVP initializer a second time, but two hand-kept copies of nine field copies would drift apart. Instead I'll pull the copy into a static EnemyOf(response) that both methods use, so the friend fight keeps exactly the same fields. The caller has to pass the standing it already built from the arena user-info answer. The arena controller's battle command probably still needs wiring to call this. A test should check that after a matched arena battle, BattleInputData is BattleArenaInputData with BattleType.BattlePVP, PlayerArena1 the same object as the passed standing, and PlayerArena2 and EnemyPvp taken from the response. It should also check that the friend path still produces BattleArenaFriend.